The order document lookup hides its failures. A missing connection string, a subquery that matches more than one order, or a failure while writing or mailing the file is recorded only in a static error string. The caller gets an empty or partial list, so a failure looks like "no documents". When an order has several files, the mailed document can come from the wrong row. The temp file may also stay open after mailing. Errors should reach the caller, and the first file of the order should be mailed. The file should be released once it is sent.

Today every try block in this repository ends in a catch that writes `ex.ToString()` into `_error` and carries on. The details lookup returns whatever `orderDocDetails` holds at that point. The mail method returns silently. The method that fills the DataSet and calls `GenerateFile` also swallows everything, including failures from writing or mailing. The order query's subquery must yield at most one ORDER_ID. Matching the number and version to several of the user's orders therefore makes SQL Server fail, and the caller sees an empty result. That cannot be told apart from a genuine miss.

The simplest fix is to keep the assignment to `_error` and add a bare `throw;` in each catch. Using `throw;` rather than `throw ex;` keeps the original stack trace and exception type, so a caller or test can see a `SqlException` as it is. I leave the assignment in place because something may still read that field; that needs a look. I considered returning a status or error flag. Every caller would then need new handling, and it is easy to ignore. The sibling repositories change the same way: the reminder-mail update and the order lookup rethrow too. The comments that describe errors as "swallowed" need rewording to say they reach the caller, and so does the subquery comment here.

The mail method creates a `MailMessage`, an `SmtpClient` and an `Attachment` on the temp file, and disposes none of them. The file handle therefore lives until collection. Declaring the message and client with `using` inside the try disposes both when the block is left, normally or by exception. Disposing the `MailMessage` disposes its attachments, which closes the file. A separate `using` on the attachment would dispose it twice. Because the client is declared after the message, it is disposed first.

`GenerateFile` creates one `Files` object before the loop and overwrites its fields for every row. The list thus holds the same reference repeatedly, and the `FirstOrDefault` lookups for bytes, filename and e-mail all see the last row. Moving the construction inside the loop gives each row its own object, so the lookups return the first row's values as intended. The comment explaining the last-row behaviour goes.

Rethrowing changes behaviour for callers up the stack. The method that calls `GenerateFile` now throws when the file or mail fails. I still need to check how it is invoked, and whether anything above relied on it never throwing. An existing test elsewhere expects an empty list from `FindOrder` when the user has two handler rows. It has to expect a `SqlException` instead.

Tests should pin down three things. First, `FindOrderDoc` throws `SqlException` when the number and version match two of the user's orders. Second, when an order has two files, the lookup returns both, and the mailed attachment is the first file, order10.pdf, with the original bytes. Third, after mailing, no open file descriptor of the process points at the temp document.